In RainVisualsController.Populate, the local that holds whether it is raining is called forceRainEventChance. That name suggests a probability override rather than the current weather state, and it misleads readers. Give it a name that says what it holds, with behaviour left exactly as it is.

Populate reads GameWorld.GameState.isRaining into a local named forceRainEventChance. It then uses that local twice. First, together with !LocationHelper.IsNightTime(), it decides whether to recolor every RainTintSprite child via GetColorForTintType. Second, when it is false, it deactivates every RainParticleSystem child through SceneToolbox.SetActive. The value is just the current raining flag, yet the name implies some forced chance or event trigger. Anyone reading the tint and particle logic could wrongly think it only runs when a rain event is being forced.

I am renaming the local to isRaining, matching the GameState field it copies. I am not inlining GameWorld.GameState.isRaining at both use sites: the local keeps a single read and keeps the two conditions short. This is purely a rename within one method, so nothing outside Populate needs to change. Behaviour stays identical, and any existing tests of tinting at day and night and of particle deactivation should pass unchanged.